The generated form handlers are cluttered with casts that do nothing, such as (string) on an editor's Text or (int) on an integer literal. Readers have to stop and wonder whether each one matters. The write-back logic in the Validated handlers should read plainly while behaving exactly as it does now.

In the Validated handler for EdittableRodzDz_SyRoDz_SySlownik, the guard checks BindControls, Enabled, not ReadOnly and IsUserModified. When it passes, the handler assigns (string)EdittableRodzDz_SyRoDz_SySlownik.Text to tableRodzDz.SyRoDz.SySlownik. Text is probably already a string, so the cast changes nothing at run time. It only suggests that a conversion is happening when none is. I drop the cast and keep the guard, the PreviousControl and CurrentControl assignments, and the rest of the handler unchanged.

The same pattern shows up in the other forms: (string) on Text, ((TextEditor)(x)).Text, and (int)(-500) in Point constructors. Those get the same cleanup, so the handlers stay uniform. Before dropping each cast I still want to confirm that the editor's declared type exposes Text as a string. If it were object or some other type, removing the cast would stop the code compiling, or it would pick a different overload. This is a compile-time simplification. The check that matters is that the project builds and that an edited field still writes through to the table unchanged.